The service methods for the face/finger download records that set properties (single, batch, by-id and by-code variants) and batch-update entities report wrong affected-row counts. Most of them throw away what each per-record update returns, so callers get zero or a stale value. The batch entity update keeps only the last entity's count. One variant also runs the same update twice, once for all ids and once per id. Callers should get back the total number of rows actually changed across every record, with each record updated exactly once.

Right now the per-id loops in the "设置属性03", "设置属性04" and "设置属性05" methods call `tFaceFingerInfoDownLoadManager.SetProperty(id, ...)` and drop its return value. The same is true of the batch-property loop ("设置批量属性") and the by-code batch loop ("按编号设置批量属性"). These methods hand `result` back to the caller, so the count they report has nothing to do with what happened in the database. The batch `UpdateEntity` loop does assign, but with `=`, so only the last entity's count survives.

The fix is to add up the counts: `result += ...` on every `SetProperty` and `UpdateEntity` call inside the loops. I'm keeping the per-record calls and not switching to a bulk `SetProperty(ids, parameters)`. The per-record loops already exist so that each id gets its own `GetUpdateLog` entry in `BaseLogManager`, and a bulk call would not let me record per-id logs that line up with the updates. I should confirm that `result` starts at zero in each of these methods before the loop, so that `+=` really totals.

The "设置属性05" method has a worse problem. It calls the bulk `SetProperty(ids, parameters)` before the loop and then `SetProperty(id, parameters)` again for each id. Every row is written twice. Worse, `GetUpdateLog` runs after the bulk write, so it probably compares the new values against themselves and logs an empty or misleading change. I'll remove the bulk call so each id is updated once, after its log is computed. In the same spot, the `else` branch does `(string[])values` when `name` is "id". That cast fails at runtime if `values` is an object array holding non-string ids. Converting each element with `System.Array.ConvertAll(values, v => System.Convert.ToString(v))` handles numeric ids too. A null element becomes an empty string rather than throwing. That is worth a look, but it is no worse than before.

In the batch entity update, the order also matters for logging. `UpdateEntity` ran before `GetUpdateLog(entity)`, so the log was built after the row already held the new values. I'll compute the log first, then update and add the count. That matches how the property methods are ordered.

Edge cases: empty `ids` or `codes` leave `result` at zero, which is correct. The batch methods index `updateValues[k]` per id or code, and I'm not changing that pairing. If a `SetProperty` returns zero for a missing id, the total simply excludes it. That is the honest answer and lets callers spot partial updates. All of this runs inside the existing transactions, so the totals reflect rows written before `CommitTransaction`.

Tests should pin down the following. Setting a property on N existing ids returns N. A mix of existing and missing ids returns only the existing count. Batch entity update over several entities returns the sum, not the last value. The by-id path of "设置属性05" accepts non-string id values and writes each row once. The logs written for each id and each entity show the old-to-new change, not an empty diff.